At a passenger stop, the stop sequence fires again on every update once the pick-up slider reaches its threshold, instead of once. Also, when the bus is snapped into place at the stop, it ends up tilted oddly. Arrival should trigger once and the bus should sit level.

While the bus stays in the zone, the slider keeps rising, and the check `PikPassengerSlider.value >= 99` stays true. So every pass sets `IsReached` again and calls `StopAtStation()` again, repeating whatever that sequence starts. I'll add `!IsReached` to the condition so it latches after the first hit. Dropping the `>=` in favour of an exact equality check would be fragile, because the value can step past 99. Whatever resets `IsReached` after leaving the zone still needs a look, so that a later visit to the stop works again.

The snap rotation passes `localRotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, not degrees, so the car gets a tiny meaningless tilt. I'll use `eulerAngles.x` and `.z` and keep the forced 180° yaw. To test it, hold the bus in the zone and check that `StopAtStation` runs exactly once, and that the snapped pitch and roll match the stop object.